The Android study plan day page shows only the day's reading steps: each step's title followed by its topics, techniques, content and tests. Days that carry conference sessions show no sessions at all, and the page gives no sign of how much of the day is done. Each day should show its completion at the top. On days that have sessions, the user should be able to switch between Conference and Reading. The conference view should list each session's title, time and location, its chairs, pre-reading documents and timeslots, and tapping a chair or a document should open it. Days without sessions should look as they do today.

Right now the fragment's view is a bare RecyclerView wrapped by MakeRelative. When IsLoaded turns true, it sets a DayAdapter built from ViewModel.BuildLayout(). That covers the reading steps. The view model already offers more for the day: Completion, HasConferences, SelectedTypeIndex and BuildConferenceLayout(). None of it reaches the screen, so conference sessions and progress never appear.

For the layout I'll put a vertical LinearLayout at the root. At the top goes an ArcProgressView titled "Completed", centred horizontally. Below it sits a SegmentedControl with the segments "Conference" and "Reading", tinted with the StateSwitchBackground colour from the theme. Last comes the list, with weight 1 so it fills the rest of the height. MakeRelative then wraps the root rather than the list, so View.SetBusy still has its container. The selector starts Gone. Once the data is loaded, I show it with SetVisibleOrGone(HasConferences), so reading-only days keep their old look apart from the progress arc.

The selected tab is state in the view model and flows both ways. A binding on SelectedTypeIndex pushes the index into selector.SelectedIndex and rebuilds the list. CheckedChange writes back into the view model, but only when SelectedIndex is 0 or higher, because a radio group can briefly report no selection while it changes. Writing the same index back may fire the binding again. That only means one extra adapter swap, which I accept to keep things simple. I subscribe to CheckedChange in OnViewCreated and unsubscribe in OnDestroyView, so a recreated page never holds two handlers. Completion gets its own binding into completion.Percent.

Both the IsLoaded binding and the SelectedTypeIndex binding use one ShowSelectedType method for the swap. It returns early if the data isn't loaded yet, since the index binding can fire first. It picks the conference layout only when HasConferences is true and the index is 0. Every other case falls back to the reading layout. That fallback covers a stale index of 0 on a day with no sessions, so that day never tries to build an empty conference tree. I considered hiding the list behind two adapters kept alive at once. Rebuilding on each switch is cheaper to reason about and matches how the reading list already works.

The new ConferenceAdapter extends TreeAdapter, like DayAdapter does, and takes its tree from ConferenceLayout.Tree. It switches on ConferenceItemType to create title, course chair, timeslot and document holders. Anything else, probably section headers, gets a plain TextView that shows ConferenceSectionItem.Title. The title node carries a list of strings read by position: header, time, location. ElementAtOrDefault keeps a short list from throwing. For chairs, only the first name is spelled out and the rest collapse to "+N". Tapping a chair calls layout.NavigateTo(node), so the full list still opens somewhere. Timeslots format their start and end times with TimeFormatter12Hours and join the speaker titles. I guard a null slot, but I assume Speakers itself is non-null, which still needs a look in the data type. Documents bind the File and navigate on tap. The new usings for Controls, Events and TreeInterfaces come along with this.

A test should pin down several things. The selector stays hidden on a day without sessions, and that day shows the reading list. On a day with sessions, index 0 shows the conference tree and index 1 shows the reading one. A Completion change updates the arc. A single chair shows no "+" count, while three chairs show "+2". Finally, destroying and recreating the view leaves exactly one CheckedChange handler attached.